Looking up an author by an id that doesn't exist leaves the shared Authors table's default view filtered down to nothing. Anything that reads that view afterwards sees no authors. A failed lookup should return null and leave the view showing every row again, as a successful lookup already does.

GetAuthorByID sets Data.AuthorsDataTable.DefaultView.RowFilter to "Author_SiteID=" plus the id, then copies the view with ToTable. When the copy has no rows, it returns null straight away and never touches the filter. The doc comment says nothing about what either path does to the filter. So the shared view stays filtered only after a miss. That is a leak of state on one branch, not a wrong filter.

I could give the method its own DataView, or put the reset in a try/finally. Either would be cleaner, but both go beyond the bug. For now I'll clear RowFilter to an empty string on the miss branch too, before returning null, so both exits leave the view the same way. Book.GetBook probably filters the shared book view the same way and needs the same look.

A test should look up unknown ids for both authors and books, assert null, and then check that each DefaultView.Count equals the full row count.